The filter size and sensitivity up-down boxes sometimes fail to update their matching trackbars and stored coarse/fine values. This happens because they rely on the box's displayed text, which can lag or fail to parse. Both handlers should always sync the trackbar and the stored value to the control's actual value whenever it changes.

Right now numudFilterSize_ValueChanged and numudFilterSens_ValueChanged run int.TryParse on the up-down's Text. Only if that succeeds do they push the number into trbSWFilterSize or trbSWFilterSensitivity and store it in m_coarse or m_fine. When ValueChanged fires, Text may not yet reflect the new value, or may contain something that does not parse as an int. In those cases the trackbar and the stored field silently keep the old number. Reading numudFilterSize.Value and numudFilterSens.Value instead gives the control's validated, clamped value every time, so the guard can go. I will rewrite the summary comment to say Value is read.

The cast to int is probably fine, but I still need to check that DecimalPlaces is zero. The other risk is range. For the size pair, the summary says both controls share 50–500, so the trackbar assignment cannot throw. I should confirm the sensitivity up-down and trbSWFilterSensitivity share their limits too. A test should change each up-down programmatically and by typing, then assert that the trackbar value and m_coarse or m_fine match, including at both range ends.